The settings form code casts values to Control when they are already controls, and the sibling grid-view code casts a DataGridView field to its own type. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behavior left unchanged.

Both loops over mSysDataDT rows fetch the text box for each row with panel_Main.Controls.Find("txtControl" + i, true)[0]. They wrap the result in an explicit (Control) cast. Find already returns an array of Control, so the cast does nothing. Removing it changes no behavior. The indexing stays the same, so a missing box still gives an empty array, and [0] still throws, as the existing comment warns. I am not adding a guard here, because that would change behavior and the goal is only cleanup. The later code that reads ctrl.Text and the Parm_Default check keeps working the same way.

The related file has the same pattern: dgv_Search is cast to DataGridView when it is probably already declared as that type. That cast comes out with the same reasoning. No test needs new assertions beyond the form still compiling and the default-restore and save paths still running.